When a data trigger has several actions and an earlier one fails while a later one succeeds, the background trigger execution should still treat the run as failed. The job should be marked for retry, and it should not be recorded as executed; the later success must not mask the earlier failure. A trigger with no actions at all should simply end: its running job is closed and the job is recorded as executed, rather than left hanging or counted as failed. Both cases need tests.

ExecuteTrigger runs each action of a trigger in turn and then writes the outcome. It sets a status in the UPDATE on BADATATRIGGERJOBRUNNING and writes @statusExecuted in the UPDATE on BADATATRIGGERJOB. The existing tests cover a single failing action and the retry count. They do not cover a trigger where the outcome depends on more than one action. My suspicion is that the overall result is taken from the last action, or reassigned on each pass, so a failure followed by a success ends up reported as success. The empty-actions case is the other edge: with nothing to run, the aggregate may never be set, and what gets written then still needs a look.

The rule I want is that the run succeeds only if every action succeeds, and that an empty action list counts as success. I don't want to stop at the first failure. The test expects EvalRule to be called twice, so the remaining actions still run after one throws. Only the final status reflects the failure.

The first test makes EvalRule throw for the first action's id and return null for the second. It checks both calls happen, that the running-job status is 3 (the value I expect for retry), and that @statusExecuted is false. The second test clears the actions and expects status 2 and @statusExecuted true. If the production loop needs changing, that change goes in the execution code; these tests pin down its contract.